The ENE disk module's LED effect code crashes when the speed level is negative. The breathing-style effect path and the flash/double-flash path both use the speed level directly as a row index into the timing tables. A negative value then throws an index-out-of-range exception instead of applying an effect. Negative levels should behave like the slowest/lowest valid level (row 0), so that an out-of-range speed setting never brings down the lighting effect.

Right now the first routine sets `ccc = sp_level` and only caps it at 5 when `sp_level >= 6`. Nothing handles the low end, so a negative `sp_level` passes straight through as `ccc`. The flash routine is worse. It indexes `LEDTiming.DDR_FlashTiming[sp_level, ...]` and `DDR_DFlashTiming[sp_level, ...]` with no bounds handling at all. Both paths depend on `sp_level` being non-negative, and nothing shown guarantees that. Where `sp_level` gets computed probably deserves a look, but guarding at the point of use protects both consumers whatever the upstream source does.

I'll clamp locally instead of reassigning `sp_level`, because other code may read the original value. In the first routine I'll floor `ccc` at 0 while keeping the existing cap at 5. In the flash routine I'll compute a local `lvl` once and use it for all six table reads in both the single- and double-flash branches. That routine gets no upper clamp, because I don't know the tables' row counts for certain. Values of `sp_level` at or above the table height are a separate question that still needs checking. A test should pass a negative level through both the single- and double-flash paths and assert the row-0 timings. It should also confirm that the first routine yields the same result for level -1 as for level 0.